The save-to-database dialog decides whether to pre-tick the links to the velocity, equilibrium and diffusion experiments. To do this it checks each experiment's result state against separate global state enumerations. Those enumerations do not line up with the states the experiment classes themselves now report. The checks therefore no longer reliably mean "this experiment has a result" and may not build at all. The dialog should judge each link by the experiment class's own notion of an unknown result. A linked experiment with no result stays unlinked. One that has a result on the same sample and matching MW method gets linked.

Today, when the save dialog is set up for a velocity, equilibrium, diffusion or sample record, it runs a series of If tests before ticking chkLinkEqExpt, chkLinkDiffExpt or chkLinkVelExpt. Each test needs four things. The relevant ID must be positive. SampleToSave.MWState must be sampSedEq or sampSoverD as appropriate. The experiment's result state must not be the "nothing there" value. The experiment's SampleID must match SampleToSave.ID. The third condition is written against GlobalEqState.eqState.none, GlobalD20wState.None and GlobalS20wState.None. The properties being tested are EqExpToSave.EquilibriumDataState, DiffExpToSave.D20wState and VelExpToSave.S20wState.

The problem is that these properties belong to the experiment classes. They are probably typed by enumerations declared inside those classes: EqExperimentClass.expEquilDataState, DiffExperimentClass.expD20wState and CVelocityExperiment.expS20wState. Comparing them against a different, module-level enum is at best a comparison of underlying integers that only happens to line up. At worst it does not compile under strict typing. The shared module is also being reworked, with CurrentEquilibriumExpt now typed as EqExperimentClass, so the equilibrium experiment type the dialog works with is EqExperimentClass. The checks should speak the same vocabulary as the objects they inspect.

So I compare each state against the owning class's expUnknown member. That value says directly "no result has been established." The alternative would be to keep the global enums and cast, or map between the two. That keeps two parallel definitions of the same idea alive and invites them to drift again, so I rely on the class's own enum. I still need to check that expUnknown is really the member that means "empty data set." If a class also has something like a not-yet-calculated member that should block linking, a plain inequality against expUnknown would let it through. That deserves a look at each enum's members. Whether the old None values coincided numerically with expUnknown also still needs a look, because it tells me whether behaviour shifts or only the spelling does.

The places touched are all the link tests in this form. That covers the velocity branch (equilibrium and diffusion links), the equilibrium branch (diffusion link) and the diffusion branch (equilibrium and velocity links). It also covers the final block that checks EqExpToSave.ID, DiffExpToSave.ID and VelExpToSave.ID directly. I leave the other three conditions and the bodies untouched. One body in the equilibrium branch is worth a separate look, since it tests the diffusion link but then ticks the velocity checkbox using VelocityExptID. I am not changing that here. Beyond this form, anything else that still references GlobalEqState, GlobalD20wState or GlobalS20wState probably needs the same treatment. A project-wide search should settle that before those globals are retired.

For edge cases, the And operators here do not short-circuit. Every operand is evaluated, including reading the state off DiffExpToSave or EqExpToSave even when the ID test fails. Those objects must therefore be non-Nothing whenever these branches run. The same holds now, so the new comparison adds no new risk. A sample whose MWState is neither sampSedEq nor sampSoverD still links nothing, as before.

A test should pin down several cases for each link. An experiment whose state is expUnknown leaves the checkbox unticked even when the ID, MW state and sample all match. A non-unknown state with a matching sample and the right MW state ticks it and sets the linked ID. A mismatched SampleID keeps it unticked. The wrong MW state, for example sampSoverD when the equilibrium link is considered, keeps it unticked.